Several wrapper classes in the uEye namespace resolve `Convert` and `Defines` ambiguously. Inside that namespace the bare names can bind to something other than intended, which risks build errors or calls to the wrong conversion. The files should compile cleanly and behave exactly as today.

Each feature wrapper (color correction, color model, shutter modes, XS HS mode) declares `using Defines = uEye.Defines;` inside `namespace uEye`. It also calls `Convert.ToInt32` or `Convert.ToUInt32` on mode or command enums before passing them to `uEye.Interface.C`. Inside a namespace declaration, C# looks at the namespace's own members before the `using System` import. So any `uEye`-level type named `Convert` would shadow `System.Convert`, probably breaking these calls. The alias is redundant because `Defines` already resolves to `uEye.Defines` from within the namespace. An alias whose name matches a namespace member is also a likely source of a conflict error.

I'll drop the alias and write `System.Convert` explicitly at every call site. This is narrower than moving or reorganising the `using` directives, and it leaves the numeric conversion untouched. The same pattern recurs in other wrappers, so I need to check every file in this namespace. A test should confirm that the color correction mode and the DeviceFeature and ColorTemperature command values reach the native calls with unchanged numbers.